When a booking is opened from the bookings list with "Modifica" and a book is added by its ISBN, saving loses the lines the booking already had, or gives the new book a line number that clashes with an existing one. Line numbers also go wrong inside one session: books added by ISBN and then books picked from the adoptions do not always get distinct, consecutive numbers. A saved booking should keep every line it had, in its original order, with new books after them. The tests should cover editing an existing booking and mixing both ways of adding books.

In edit mode, FRM_ADD_PRENOTAZIONE_Shown loads the saved lines of the booking into iDtRighePrenotazioniShow through _GetRecordViewPrenotazioni, and that table only feeds the grid. The table the save actually writes, iDtRighePrenotazioniIns, is not filled from the database there. Since the save puts the lines to save in place of the saved ones, a booking opened with "Modifica" that gets one more book would be written back with only that book, and the existing lines would disappear.

The numbering in the adoptions path has a second problem. It sets IdRiga to i+1, the row's position within the current selection, on both the Ins row and the display copy. Any lines already in the table, whether loaded from the database or added earlier by ISBN, are ignored, so the first adopted book is always line 1. I plan to number each new row as the current row count of iDtRighePrenotazioniIns plus one, and copy that value to the display row so the two tables agree. I considered taking the highest IdRiga in the table instead, but count plus one is enough as long as the Ins table holds every line from 1 up. Loading the saved lines into it in edit mode with _GetRecord, ordered by idRiga, makes that hold. The ISBN path probably needs the same rule, so I still need to check how it numbers its rows.

While I am in the save path, I also notice that the insert branch ignores _Errore after _AumentaProgressivo and after the header _insert, and carries on to write lines for a header that may not exist. I will make it return false as soon as either call reports an error.

For the tests, the existing adoptions scenario currently adds the adopted book first and the ISBN book second. That order hides the i+1 bug, because the adopted book really is line 1. I will reverse it: add the ISBN book first, then confirm an adoption. The adopted book then has to take the next line number and not repeat 1, and the grid still has to show two rows before saving. The ISBN steps become a small helper, since the new test needs them too. They are: click cmdRicercaXISBN, set txtISbn to Archivio.Isbn, raise OnKeyDown with Return through reflection, then confirm with cmdAvanti_Conferma_X_Libri.

The new test sets up booking '42' for Archivio.Docente directly in the database, with a single line of IdRiga 1 for ISBN 9788800000002. It opens FRM_LISTA_PRENOTAZIONI maximised and clicks cmdEdit on its toolbar. When FRM_ADD_PRENOTAZIONE appears, it adds Archivio.Isbn by ISBN and saves. The test then reads TBL_PRENOTAZIONE_RIGHE ordered by IdRiga and expects exactly 9788800000002 followed by Archivio.Isbn. That one assertion covers both the kept line and its order, and any renumbering or loss would fail it.

One edge case needs care. Because the Ins table now holds rows that came from the database, saving has to replace those rows and not insert them a second time. The expected result has exactly two rows, so the test would catch a duplicated line. I should also check that the list toolbar field is really named uToolbar, which differs in case from uToolBar on the add form, before relying on it in the test.